In the barcode report code, the local variable that holds a Code 39 barcode of the tramite number is named `cod128`, as if it were Code 128. This misleads readers. The name should match the symbology actually used, with no change in behaviour.

Right now the report block creates a `Barcode39`, sets its `Code` to `this.var_tramite.NumeroTramite`, and renders it to a drawing image. That image goes through `ImageConverter` into bytes on `CodigoBarraRpt.CodigoBarra` and is added to `dc`. The variable is called `cod128`. The comment just above even has to warn that the name is wrong. Anyone scanning the code may think the report prints a Code 128 barcode and may "fix" the wrong thing.

The simplest fix is to rename the local to `code39` at all three places it is used in that block. I'm not switching the symbology to Code 128 to match the name, because that would change the printed output and what scanners expect. The variable is local, so nothing outside this block depends on it. The comment's "despite the variable name" wording becomes stale and is probably worth trimming. The behaviour is identical, so no new test is needed beyond checking that it compiles and the report still renders its barcode.